When the party drops an item onto a cell that holds a triggered trigger field, nothing happens, even when that field's switch accepts the item. Dropped items should set off such a field the same way the party does when it activates it, so item-based puzzles work.

In the drop path of CGame, once an item lands on the floor branch, the code sets its gravity and places it at targetPos, then stops. It never checks whether the cell's object (ako.asr.bds) is a trigger. So a trigger field that is waiting to be triggered ignores items placed on it, although its switch might be meant to react to exactly that item. The other branches, such as equipping or the CLevel.c.D.C case, are not about triggers.

I'll cast ako.asr.bds to CLevel.I. If it is non-null, Triggered() is true, and Trigger.A.IsTriggering(Item) accepts this item, I'll call akp.Clicked with Trigger.A, ako.aso and b.v.c, as the party's own activation probably does. I'll reuse that path rather than writing a second activation routine, so the effects stay the same. The check runs inside the drop loop, so with AllStack each dropped item gets checked. The flag arguments and C.P.B need a look against the party's call. A test should show a matching item fires the field, and a non-matching item or an untriggered field does not.